The character skins panel throws a null reference when it refreshes before any character info is set. When the new character has fewer or equal skins than existing buttons, it also switches off one button it still needs. It should skip quietly, and hide only surplus buttons.

The refresh stores the character and returns early while the panel is inactive. It then checks that listBtnSkinItem and infor.ListSkin are non-null, but infor itself can be null, so that check throws. I'll add infor to the guard. The code later reads charInfor.ListSkin, so I should confirm that charInfor and infor refer to the same object in every path.

When dif is zero or negative, the hiding loop runs from the last button down to Count - 1 + dif. That reaches index ListSkin.Count - 1, one button too far. The later loop re-activates it, so the final state looks right, but the button still goes through a needless disable/enable. I'll make the lower bound Count + dif, so only buttons at index ListSkin.Count and above are hidden.

A test should check two things. A null character must not throw. With fewer skins than buttons, exactly the surplus buttons end up inactive, and the last needed button is never switched off. The dif of zero case is not covered by the same test.